Two problems in a stage. After the cash menu is closed with Escape, pressing Escape again does not open the pause menu as it should. And once the results panel has silenced the stage, the global volume stays at zero, so the next stage plays with no sound at all. Escape should open pause after the cash menu closes, and each new stage should be audible.

In LevelManager, the Escape branch that hides the cash panel clears PauseMenu.isPauseMenu rather than CashManager.isCashMenu. The cash flag stays set, so the next Escape probably still takes the cash path and never reaches the pause branch that stops time. The fix is to clear CashManager.isCashMenu there. The test will close the cash menu, press Escape again and expect pausePanel active with Time.timeScale at 0, then press Escape once more to resume before finishing the stage.

The silence is a separate bug. Two seconds after the results appear, the code stops the sources, sets AudioListener.pause to true and also sets AudioListener.volume to 0. Nothing in this class restores the volume, so it leaks into the next stage. I could restore it in NextLev or on stage start, but the pause already silences everything, so the zeroing adds nothing and dropping it is simpler. I still need to check that AudioListener.pause is cleared when the next stage starts. The test will expect volume 1 after the results fall silent, then call NextLev and expect stage 1 with the car's AudioSource playing, the listener unpaused and the volume still 1.